The shuttle UI binds its branch progress labels (current and target values for the three branches) by searching directly under the shuttle root. These labels actually live inside the construction panel, so they are looked up in the wrong place and the progress numbers are never wired up or shown. The labels should bind correctly and show branch progress in the construction panel.

During setup, branchProgressCurrent and branchProgressTarget are filled by calling Children<Text> on shuttle.transform. The labels sit under the construction panel, so the lookup has to start from shuttle.constructionPanel.transform instead. The other lookups in the same block (stageButtons, crewWidgets) still start from shuttle.transform, and I leave them alone. Those children probably really are direct children of the shuttle root. I won't switch to a search of all descendants, because that could pick up labels with the same name somewhere else in the hierarchy.

One ordering detail matters. constructionPanel must already be assigned when this code runs, and it must still be active for Children to find its children. It is deactivated only afterwards, in the foreach that turns the panels off, so I'll confirm that Children doesn't skip inactive objects. The test's path has to move too: after clicking stageButton0, the Look output should contain "Shuttle/constructionPanel/branchProgressCurrent2: 3000". That pins down both where the label sits and that it gets updated.